The company slot lookup that runs after a login check can use stale or empty credentials. The login check validates the login ID, API key and organisation serial key it is given, but the slot lookup reads the stored credential fields, which only a previous login set. After a successful check, later server calls should use the credentials that were just verified.

Right now the login check builds a secure WebClient from loginID, apiKey and orgSerialKey and calls the Access endpoint. That endpoint returns a bare JSON boolean, and the check returns it directly. Nothing is stored. A little further down, GetCompanySlotInformation is passed APIKey and IRCloudUserName, and its comment admits that these are whatever an earlier login left behind. Only CanLogIn reads the fingerprint values. So the slot call can run with credentials that differ from the ones just checked, or with none at all.

I'll deserialize the boolean into a local variable. When it is true, I'll assign apiKey, loginID and orgSerialKey to APIKey, IRCloudUserName and OrgSerialKey, then return the result. A false result leaves the fields as they were, so a failed check doesn't overwrite working credentials with rejected ones. Nothing changes on the exception path, since the assignment only runs after the call succeeds. The slot-lookup comment needs updating to say the fields now come from the CanLogIn call above. A test should pin down two things: a true response updates all three fields, and a false response leaves them unchanged.